Module1 is split across several source files, and the new parts declare it static while this part still declares it sealed. The project won't build until every part agrees. Module1 should behave as a plain static module of shared helpers, so the library and its tests compile.

This part declares Module1 as a sealed partial class. The newer parts (certificates, user profiles, optional features) declare it static partial. The compiler rejects partial declarations that disagree on static versus sealed. Everything in this part already looks static, including the snapshot-transaction code, so making the class static loses nothing and matches what a module is. Going the other way, making the new parts sealed, would allow instances nobody needs.

The private AddSqlParameter helper turns a null value into an empty string before AddWithValue. I'm dropping it from this part. It is probably unused here, or defined again in another part, which would be a duplicate-member error. I still need to search callers and confirm the null-to-empty behaviour stays wherever statements are parameterized. A test should at least compile against the nested record types, such as Module1.SW_Rec_Type and System_Rec_Type, which the new tests already use.